The monthly report, the monthly list and the yearly list exports (月報, 月報一覧, 年報一覧) save to the user's Downloads folder. That path is built by gluing backslashes onto the profile path, and the export fails when Downloads does not exist. On a fresh profile, or under a test setup that points HOME at an empty temp folder, saving throws and the file is never written.

Resetting the main form also sets the day grid's data source to an empty string instead of clearing it. Exports should always land in Downloads, and the reset should leave the grid empty.

Today each of the three export handlers builds its save path the same way: it takes the UserProfile folder, appends "\\Downloads" and a trailing backslash, and passes the result to wb.SaveAs. Nothing makes sure that folder exists. The backslashes tie the code to Windows separators. The new form tests run with HOME set to a temp folder through a runsettings file, and Downloads is derived from UserProfile there too, so it will usually be missing. The export would then fail before the "ダウンロードフォルダーに保存しました。" message ever appears.

My plan is to compute the path with Path.Combine(UserProfile, "Downloads") and pass it through Directory.CreateDirectory. That call is a no-op when the folder exists, and its FullName gives the resolved path. I then append Path.DirectorySeparatorChar so the existing `path + fileName` concatenation keeps working. I considered calling Path.Combine(path, fileName) instead, but keeping the string shape touches less in each handler.

A shared helper would be tidier. The three sites are a single line each, though, and I would rather not restructure those handlers now; I can extract one later. This matches how OtContext is moving to Path.Combine and an overridable OT_COMMON_DIR.

In the reset code, assigning "" to dataGridViewKimu.DataSource is wrong: a string is not a valid data source. null is the proper way to unbind the grid, and it avoids surprises when the form is opened fresh in tests.

Tests should check three things. Each export creates its file under Downloads even when that folder did not exist beforehand. The file name follows the 月報_yyyyMMdd_uid_name.xlsx pattern. The grid comes up empty before a driver is chosen.